In the data-entry forms (payments, payment details, notes, decorations, disciplinary measures, fish stocking, catches, permits, mail book, payment codes), emptying a bound field is not reliably saved. The cleared value can also go unnoticed on close, with no offer to save it. Clearing a field should store an empty value and count as a change, like any other edit.

Each form's save routine and its ZavriTo close routine call Validate and then EndEdit on the binding source before Update or HasChanges. Validate only pushes the focused control's value. An empty string in a bound box for a date or numeric column probably fails to parse, so the binding quietly keeps the old value. The row then looks unchanged, nothing is saved, and the close prompt never appears. I want every form to handle this the same way. I plan two shared helpers in a common module. One runs at the start of each Load handler and probably sets each binding to turn empty text into DBNull. The other runs after Validate and before EndEdit and probably writes every binding's current value into the row.

I prefer this to per-control handlers or adjusting each binding in the designer. Those fixes would have to be repeated across ten forms and would drift apart. Writing the bindings before EndEdit also matters because HasChanges and Update read only what is already in the row. Every form needs both calls in both save paths. ZaznamyZarybneni calls Validate without Me, but its calls should follow the same pattern. Columns that do not allow nulls still need a look, because writing DBNull there may raise an error at EndEdit or Update instead of keeping the old value. A test should clear a date or number field, save, reload, and find it empty. It should also confirm that closing after only a clear brings up the save prompt.